Source files across the Fluent command and data code have accumulated unused `using` directives. In this file these are the Queries, EngineInterface, CommandHelpers, JobManagement and FPDExternalInterface namespaces. They clutter the headers and hide real dependencies. The directives should be cleaned out without changing any behaviour.

The file opens with a long block of `using` directives. Several of them probably reference namespaces that nothing in the body uses any more: Melmedex.Core.DataModel.Queries, Melmedex.Core.DataModel.EngineInterface, Melmedex.Core.CommandHelpers, Melmedex.Core.DataModel.CustomDataModel.Queries, Melmedex.Core.JobManagement, Melmedex.Fluent.CoreInterop.DataModel.EngineInterface and Melmedex.Fluent.FPDExternalInterface.Data. I plan to keep Commands, DataModel, ProjectSystem, Fluent.Data, System.Xml.Schema and Fluent.Common, since the command code likely still depends on them. The same cleanup goes across the sibling command and data files.

Deleting a directive only matters if some type or extension method still resolves through it. So I still need to check extension methods and ambiguous type names before I drop each one. The compiler is the real test here: the project must build with no new errors. Any existing tests for these commands should pass unchanged, because runtime behaviour doesn't change.